The chat panel code around the permission prompts and its widget imports needs to build cleanly alongside the other chat widget work. When a user declines a camera, photo or microphone permission request, the follow-up notice ("title 224 plus the matching explanation string") should keep appearing as it does now, with no action attached to it. The chat files also need to name the UIWidgets `Stack` widget without ambiguity, so layering widgets in this file resolves to the intended type rather than another type of the same name.

In this file, each permission callback checks whether `actionType` is `UISystemWindowsActionType.Cancel`. If so, it opens a follow-up notice through `UIFramework.UISystem.OpenSystemWindowTitle` with string 224 as the title and 228, 229 or 230 as the body, then returns. There are six such call sites, covering camera, gallery and microphone, in both the request path and the open-settings path. All of them currently pass only the title and content.

The new `ChatUtility.OpenSystemWindow` helper forwards a title, content and an `Action<UISystemWindowsActionType>` to `OpenSystemWindowTitle`, so a three-argument form with a callback exists. I read it as probably the form the chat code is now expected to use. I still need to check whether the two-argument overload remains, because that decides whether this is required for compiling or only for consistency. Either way, the notice shown after a denial needs no reaction from the user, so the honest callback is `null`. I could route these six calls through the new helper instead, but the direct call with an explicit `null` keeps the edit minimal and the behaviour obvious. Migrating to the helper can come later. Whoever implements `OpenSystemWindowTitle` must tolerate a null callback. I should confirm that, since a missing null check there would throw when the user dismisses the notice.

The second need is the name `Stack`. This file already aliases `Image`, `Debug` and `Path` to settle clashes between UIWidgets and other namespaces. `Stack` is probably ambiguous in the same way, perhaps with a `System.Collections` type or another imported namespace, now that the chat widgets lean on stacked layouts. Adding `using Stack = Unity.UIWidgets.widgets.Stack;` next to the existing aliases follows the established pattern. Fully qualifying every use would be noisier. Other chat files get the same treatment for `Stack` and `Container`, and any remaining chat file that uses those names should be checked for the same clash.

For testing, the key check is that declining each of the three permissions still shows the notice with the right body string (228, 229 or 230), and that dismissing it does nothing and does not throw. A compile check of the chat assembly confirms that `Stack` resolves to the UIWidgets widget.